The host's `set CLASS.FIELD VALUE` command reaches any public static field of any type in the game assembly, including statics that should only change when the store or Facebook answers. It should reach only the scripts that scene buttons or the Effects scene's motion actually drive. A value that fails to convert or overflows the field should print the usual "bad command" message and not escape the command loop. The top comment should list `set` among the commands.

Right now `Set` resolves the class with `typeof(GamePlay).Assembly.GetType(...)`, so any type in the assembly is fair game, and the name has to be the full type name. That is broader than `set` is meant to be. It exists to stand in for buttons that no scene holds and to steer the Effects scene's motion scripts. Letting it write the statics behind the store's or Facebook's answers would let a script fake outcomes the host should only see arrive through those paths. I'll keep a fixed array of the reachable types: `VehicleDisplayRotation` and `Options` for the buttons, `GamePlay` and `SmoothFollowCopy` for the motion scripts. I'll match on `Type.Name`, so users write the short class name. Anything else throws `MissingMemberException` with "set does not reach", which the existing catch already reports.

The other gap is conversion. `Convert.ChangeType` can throw `InvalidCastException` when the field type can't take the string, and `OverflowException` when a number is out of range. Neither is in the catch filter today, so both escape. I'll add them to the filter. A target with no dot still makes `Substring(0, -1)` throw an out-of-range exception. That is an `ArgumentException`, so it stays a bad command. Tests should check that each listed script's field can still be set. They should also check that a type outside the list, or one given by full namespace, is refused, and that an overflowing value prints "bad command". The header comment needs `set` in its list.